Importing fixed assets from a CSV sheet breaks on ordinary data. A quoted field that holds a comma, such as a description like "Imported Pump, 2 & 3", is split across columns. Text containing characters like "&" is validated and saved in the form the grid displays it, not as it was typed in the file. When saving a row fails, the import can still report success instead of showing the reason. Imports should keep each field exactly as written, send service-contract fields to the contract record, and show the real error when a save fails.

At the moment, both `validated()` and the save loop walk `gv_GridView.Rows` and read `Cells[col].Text`. That is the rendered cell text, which is HTML-encoded. The code already strips "&nbsp;" because of this, but an "&" comes back as an entity and is saved that way. The row count is also taken from the grid, so it depends on what the grid happens to render. The uploaded data already sits in `Session["Dataval"]` as a DataTable. I will read `data.Rows[row][col]` from that table and loop over `data.Rows.Count`. The header cells still give the column count and the mapping labels, which is fine because the DataTable's columns come from the same header. I will keep the "&nbsp;" replace as harmless.

`ReadToEnd` splits every line with `Split(',')`, so a quoted field containing a comma becomes two fields and shifts every column after it. Rather than write my own quote handling, I will parse each line with `Microsoft.VisualBasic.FileIO.TextFieldParser`, with quoted fields enabled and trimming turned off so values stay as written. `ReadFields()` can return null for an empty line, so I fall back to a single empty field. A data line can also carry more fields than the header. `DataTable.Rows.Add` throws in that case, so I keep only the first `data.Columns.Count` fields. Shorter lines are already accepted by `Rows.Add`. The header goes through the same parser, so quoted header names behave the same way.

The temp file from `GetTempFileName` is only deleted if saving, parsing and binding all succeed. A malformed sheet would leave the file behind. I will wrap those steps in try/finally so the delete always runs.

On saving, `savefa` and `savescimport` catch their own exceptions, log them and return false. The outer loop then carries on and can end up reporting success. I will rethrow instead, so the outer catch rolls back the transaction. That catch will also set `clsFAMenu.Errormsg` from the exception message, passed through `HttpUtility.JavaScriptStringEncode`, because the message probably ends up inside a script alert, where quotes or line breaks would break the script. This relies on `Errormsg` holding per-user state, which is moving into the session in the menu class.

The choice of whether a field goes into `colls` (the service-contract collection) or `coll` currently hangs on `isservicecontract`. That is a flag about the sheet or the loop, not about the field, so which collection a field lands in probably depends on state rather than on what the field is. I will decide it per field: VREFNO, REMARKS, SERCONTRACTTYP, STARTDATE and ENDDATE go to the contract side. I check this by wrapping the upper-cased code in commas and looking it up in a comma-delimited list, so partial names do not match. The date handling inside that branch stays as it is. I still need to confirm that vendor is handled the way the existing contract save expects, since it is not in that list.

The test should upload a row whose description is quoted and holds both a comma and an "&", for example "Imported Pump, 2 & 3". It should then assert that the description is stored exactly like that, and that each asset's location and the single contract's vendor, reference and end date come out right. The test helper needs to accept a custom header and field mapping so that other sheets can be tried. The existing validation-message tests should keep passing, and the table queries should be narrowed to `IMP0%` so rows from other cases do not interfere.